When a highlight label is unhighlighted while its hit flash animation is still running, the label gets deactivated mid-animation. Its text colour stays at whatever intermediate value it had reached. It should always return to its normal colour, so later highlights don't show a tinted label. Separately, the view's Awake should also run its base initialisation.

On Message.Hit the label starts the animationHit coroutine. That coroutine records label.color as currentColor and then animates toward Color.white over time. When a Highlighted message arrives for a different target, the handler just calls gameObject.SetActive(isOn). Deactivating the object kills the coroutine. Nothing restores the colour, so the label keeps a partly-white tint the next time it shows. The fix is to keep the starting colour in a field when the animation begins. On unhighlight, if animationHit is non-null, I stop it, null it, and reset label.color to that saved colour before deactivating. Restoring from a saved value is better than hardcoding a colour, because the base colour may differ per label. One edge case is a Hit arriving while a previous hit is still animating. The captured "base" would then already be tinted. I'll check how Hit handles an existing coroutine.

The other fix is in a different class's Awake, which hides a base Awake. Calling base.Awake() first lets the parent initialisation run before the views attach. I still need to confirm that the base method is accessible, meaning protected rather than private.

A test should start a hit, send a Highlighted message for another target partway through, then highlight again. The label colour should match the original and animationHit should be null.